When a new OPT is saved, its steps, assigned personnel and questions are stored without the OPT's code, so they do not link back to their parent record. A new OPT may also be stored with no closed/open status. Saving an OPT should keep every child row tied to that OPT and leave a new OPT open by default.

`Insertar` takes the `lc_pro_opt` entity and adds each item of `lst_lc_pro_opt_paso`, `lst_lc_pro_opt_personal` and `lst_lc_pro_opt_tblpregunta` to its set, then adds the parent. Those child items are built in memory before the OPT code is known, so they carry no `cod_opt`. Nothing in this method fills it in, so the rows go in unlinked. The delete path in this class filters children by `cod_empresa` and `cod_opt`, and those orphans would never match it. The parent's `cer_opt` can also arrive empty.

The fix belongs here because this is the one place that knows both the parent and its children. Inside each existing loop I set the child's `cod_opt` to `entidad.cod_opt` before adding it, rather than making every caller remember to do it. If `cer_opt` is null or empty I default it to "N" so a new OPT starts open, and I keep any value the caller already set. `cod_empresa` is not touched; whether children already get it from callers still needs a look. A test should insert an OPT with children that have no code and check that each stored child has the parent's `cod_opt`. It should also check that `cer_opt` ends up "N" when none is given and stays unchanged when one is.